The FM loop-response code, like the other loop-response blocks, still refers to ValidationUtilities under the SwitcherPro.BusinessLayer namespace. That reference no longer matches where the class is meant to live, inside LoopResponse. The blocks should build against that single location again, so that their value checks, such as the zero-denominator handling, keep behaving as they do today.

This file aliases ValidationUtilities to SwitcherPro.BusinessLayer.ValidationUtilities. In the denominator check, the ThrowException case goes through the alias, but the ReplaceWithSmallestOrLargestValue case spells out the full namespace. So pointing only the alias at SwitcherPro.BusinessLayer.LoopResponse.ValidationUtilities is not enough, and the fully qualified case label has to change as well. I keep the alias instead of switching to a using static import like some sibling blocks use, because this switch names ViolationBehavior through the alias and the edit stays small. Behaviour must not change: ThrowException still throws ValidationException with the built message, and the replace case still replaces nothing and leaves IsDenominatorZero for callers to check.

The parallel FM file, the XLC block, and the Ge and He blocks that still say "using ValidationUtilities;" need the same fix. I'm also pruning some unused usings elsewhere. A test should confirm that the throw path still raises ValidationException.